The scroll-target field in the achievement screen is spelled `newScrolPos`, missing an "l". The same misspelling appears in the Facebook screen and the in-game GUI. It makes the code harder to search and read, and it looks careless next to the correctly spelled `scrollPos`. Please fix the spelling everywhere, with no change in paging or scrolling behaviour.

In AchievementScreen, `newScrolPos` holds the target scroll offset. The right button adds 700 while the x value is below 6300, and the left button subtracts 700 while it is above 0. Each press also moves `currentAchievement` in step with it. A coroutine then lerps `scrollPos` toward that target every frame using `CustomDeltaTime.deltaTime * 4`. Nothing is broken here. The only problem is the spelling, which differs from `scrollPos` right beside it and from the same field spelled the same wrong way in FacebookScreen and GameGUI.

I'll rename the field to `newScrollPos` at its declaration and at every read and write: both button handlers and the lerp. I'll do the same in FacebookScreen and GameGUI, including the comment in GameGUI that names the field. Each of these fields is a private member of its own class. That means a project-wide rename of the exact identifier is enough, and adding an alias or keeping the old name has no benefit. I still need to search the rest of the project for `newScrolPos`, in case another file or serialized reference uses it. The fields look private, so serialization is probably not involved. The bounds and step sizes stay as they are: 700 and 6300 here, 600 and 11000 in the Facebook screen, and `600 * (curAchievements.Count - 1)` in GameGUI. Beyond a successful compile, a test should check that paging still stops at 0 and at the last page, and that `currentAchievement` stays in step with the scroll offset.